Action code reaches the run context through opaque member names such as cxh, dtt, mdn, mlm, mls and mdp. A reader cannot tell which one is the model, its parameters, the project or the cancellation token. We want the context to expose these under descriptive names, so the engine's action code reads clearly and is easier to maintain.

In this file the status-mode Format branch calls Formula.parseGlobalWithWarnings with cx.cxh. It also evaluates act.RowNumber.GetIntValue against cx.cxh.dtt and the first input. Other action modules read the same things differently: context.mdn.mlm for parameters, context.mdn.mls for the project, and context.mdp for the cancellation token. The names say nothing, and they are not even used consistently across files. I am renaming them to the meaning they carry: cx.Model, Model.Parameters, Model.Project and CancellationToken. I am not adding helper wrappers, so every call site keeps the same shape.

Here cx.cxh becomes cx.Model and cx.cxh.dtt becomes cx.Model.Parameters. This assumes cxh is the model object that parseGlobalWithWarnings expects, which I should confirm from its signature. The null and negative row-number checks stay as they are. Every other reference to the old members has to move over in the same pass, or the build breaks. Existing action tests should pass unchanged, because behaviour should not change.